The journal wizard test checks that a finished run stores the invoice journal with the paid invoice and its payment. It never checks the finance journal preview that users can ask for on the finish page. That report should be covered, so a broken finance journal printout gets caught.

Right now the test drives the wizard and only changes the "wpJournalOptions" page, where it selects all companies in gridViewFirma. After that it reads the stored RechnungsJournal back and checks that it contains the paid invoice and a 300 payment. The finance journal preview is never opened, so nothing tests what it prints. I'll tick checkEditOpenFinanceReport on the "wpFinish" page, inside the same page callback, so the wizard opens the report just as a user would. Driving the checkbox tests the real path, which calling the report directly would not.

In the check block I'll expect exactly one printed preview through Assert.Single(previews.Printed). That also catches a report printing twice or not at all. The printout should contain "Fibu-Journal Nr. " followed by the stored journal's Nr, which ties the preview to the saved journal, and the payment amount formatted as 300m.ToString("n2"). Where the previews collector comes from, and whether it is already set up in this test, probably still needs a look.